The match result window does nothing when Finalizar is pressed, and nothing opens it yet. It should be reachable from the Partidos section and save the entered local and visitor goals, mark the match as finished, and refresh the list.

Right now ResultadoPartidoViewModel keeps the Partido and its ResultadoPartidoWindow, and Cancelar can set the dialog result and close it. Finalizar, though, is an empty method, so GolesLocal and GolesVisitante never get stored. The window's own comment also says nothing in the program opens it. My plan is for Finalizar to open its own ClubDbContext, load the match again by _partido.Id, set MarcadorLocal, MarcadorVisitante and Estado = EstadoPartido.Finalizado, and call SaveChanges. Then it sets DialogResult true and closes the window. Updating the Partido that was passed in and attaching it is the other option, but that object probably came from a different context. Loading it by Id writes to the current row and leaves other columns alone.

First() throws if the match was deleted in the meantime. I accept that for now. It also needs System.Linq, which is probably covered by implicit usings, but I should check. PartidosViewModel needs a ShowResultadoCommand that opens the window with the main window as owner and reloads the list only when the dialog returns true. A test should check that the goals and the Finalizado state are saved and that Cancelar saves nothing.